The combat inspect manager has two problems. After it is destroyed, it still reacts to combat state changes and player portrait presses. Calling EnsureClosed while the inspect view is already hidden runs the exit path anyway, which can overwrite button interactability that was never cached. Destroyed managers should go quiet, and closing a hidden view should do nothing.

OnDestroy currently removes only the _inspectButton click listener. The subscriptions to "CombatStateChanged" and "PlayerPanelPortraitButtonPressed" on EventManager.Instance stay live. After the object is destroyed, a combat state change still runs OnCombatStateChanged on a dead manager and toggles things like the Inspect button's interactability. I'll unsubscribe both handlers in OnDestroy, next to the listener removal. They should be the same method groups that were subscribed, presumably in Awake or Start, and that needs a check.

EnsureClosed calls PrepareForExit unconditionally. When _displayState is Hidden, nothing is open and no button state has been cached, so the exit path probably restores stale or default values onto the buttons. An early return on Hidden is simpler than making PrepareForExit tolerate an empty cache. The doc comment should say so.

Tests should check two things. First, EnsureClosed on a never-opened manager leaves Ability interactable. Second, after Destroy and a frame, a state change to BetweenWaves leaves Inspect non-interactable.